The trigger `ch2_nc_startboxthole` fires for any collider that enters it, not only the player. When both quest-helper conditions hold, something other than the player can advance `main2_6` and consume the one-shot check. It should react only to the player.

Right now `OnTriggerEnter(Collider col)` takes the collider but never looks at it. The only gate is the quest-helper state: "ch2emptythole" at 2 and "ch2emptytholecheck" at 1. Any rigidbody or NPC crossing the volume while those hold sets `main2_6` to 2 and runs the rest of the block. That block probably includes setting the check to 2 and the conditional move of "main2_15", so the player's own entry later does nothing.

I'll put `IsPlayerTag(col)` first in the same condition, matching how I'm fixing `ch2_it3_startbox`. The cheap tag test short-circuits the quest lookups. Reordering inside the block isn't needed. I'll reword the comment to say it fires for the player. A test should show that a non-player collider leaves "main2_6" and "ch2emptytholecheck" untouched. It should also show that the player entering under the right states still sets them once and doesn't repeat.